The comment above SCHEME_COLORS says only that the array is indexed by CXlsxDrawTxBody_r.nThemeColor. It does not say that lt1, dk1, lt2 and dk2 also serve as the aliases bg1, tx1, bg2 and tx2. Readers who meet those alias names in drawing XML get confused. The comment should explain the mapping so the table is easier to maintain.

SCHEME_COLORS maps CXlsxDrawTxBody_r.nThemeColor to scheme colour names. Index 0 is the empty string, and then come lt1, dk1, lt2, dk2, the six accents, hlink and folHlink. DrawingML text runs often use bg1, tx1, bg2 and tx2 instead of the lt/dk names, and these resolve to the same theme slots. With the current comment, a maintainer could reasonably think those aliases are missing and add entries for them. Extra entries would shift the indices and break the nThemeColor mapping.

So I only extend the comment to say that a run names lt1, dk1, lt2 and dk2, also known as bg1, tx1, bg2 and tx2. The array keeps its order and contents, so there is nothing to test and no other code has to change. Whether any reader code should accept the alias names when parsing probably still needs a look elsewhere, but that is separate from this note.